The gold deductions in the mech upgrade purchases are written as `userData.Gold = userData.Gold -= price`, a self-assignment wrapped around a compound assignment. The player is charged correctly, once per purchase, but the line reads like a possible double charge. Someone already had to leave a comment explaining that gold only drops once. The same pattern turns up in the range, fire rate, reload, ammo and damage purchase paths. I want each purchase to read plainly as a single subtraction, with exactly the same behaviour, so the charging code can be trusted at a glance.

Every mech upgrade branch in MechsUpgrades charges the player with `userData.Gold = userData.Gold -= precios.X`. In C# the inner `-=` subtracts the price from Gold and yields the new value. The outer assignment then writes that same value back into Gold. The net effect is one deduction, which is what the comment above the range branch says. So this is not a money bug. It is a readability hazard. The doubled assignment makes anyone auditing prices stop and wonder whether the player pays twice, and the comment only exists to calm that worry.

The fix is to make each deduction a plain `userData.Gold -= price`. I could keep the comment and add more like it, or switch to `userData.Gold = userData.Gold - price`. The first just papers over the confusion. The second is fine, but `-=` is shorter and matches how the levels and stats are already bumped (`mech.RangeLevel += 1`). Once the form is obvious, the range comment about the net effect has nothing left to explain, so I drop it. I leave the separate comment in the reload path alone. It describes which mechs reach that step, not the arithmetic.

I need to cover every site: range, both KAPPA and ABRAXAS fire rate branches, reload, both ammo branches, and damage. The prices, stat increments, sound playback, debug log and `break` statements all stay as they are. The same habit shows up elsewhere in the project as `maxAmmo = maxAmmo += 2`, and as empty `== 0` branches that assign a variable to itself, in the missile ability, ClickToMove, EnemyAI and GameManager. It makes sense to clean those up in the same pass, so that only the `== 1` tier checks remain and the stacking stays the same.

Behaviour should not change, so a test should confirm that each purchase lowers Gold by exactly the matching price: MechRangePrice, MechFireRatePrice, MechReloadPrice, MechAmmoPrice or DamagePrice. It should also confirm that the stat and level changes for KAPPA and ABRAXAS are the same as before. Probably Gold's type should get a quick check too, to make sure `-=` compiles the same way against whatever property or field backs it.